Two internal static helpers in the form code, `fg` and `fh`, have names that say nothing about what they do. One reads a field's value from the XML document, with a fallback text. The other writes contact data and the program version into the document before it is saved. Comments refer to them by these names, and so does the project dialog, so readers must open each helper to understand the calling code. The helpers should get descriptive names that match the German naming already used. The change should alter no behaviour.

`fg` takes a SuperCombo, the XmlDocument, a tag string and the constant attribute value. It builds the XML address through `sc.XmlAdressenkomponenten`, returns the value it finds and reports through `isDefaultVal` whether the fallback was used. `SupercomboFuellen` calls it when `Entity` is null, passing the `_` text that `sc.Skip` returned as the fallback. `fh` takes the document and path, a field-name/Kontaktdaten pair and the control tag. It adds contact data, only for the program-defaults tag or the current project's tag, and it stamps the program version into the globs node. The save routine calls it right before `doc.Save(zielXml.nameXml)`. Two-letter names hide all of this. That is why the comments next to both call sites have to explain the helpers.

I am renaming them to `XmlWertLesen` and `KontaktdatenUndVersionSchreiben`. German names fit the neighbouring identifiers such as `SupercomboFuellen` and `XmlAdressenkomponenten`. The second name states both effects, because a name that mentions only the contact data would hide the version stamp, and that stamp is the reason a failure there is reported as FileSaveError. I keep the signatures, the `AggressiveInlining` attribute and the internal static visibility exactly as they are, so the rename cannot change behaviour.

Both helpers are internal, so other code in the assembly may call them. I will search the whole project for `fg(` and `fh(` and for mentions in comments. ProjektDlg's comment, for example, cites `GenericForm.fh` and needs updating. The comment above the `Skip` call also names `fg` and must change too. No new tests are needed. The existing behaviour is already what a test would check: the fallback value and the `isDefaultVal` flag, and the contact and version data written before saving. The build compiling without errors confirms that no caller was missed.